The generated interop wrappers all follow the same pattern. They start a trace entry with InteropTrace.Log.BeginNativeCall, make the native call, and then close it with EndNativeCall or HandleDestroyed. The local that holds the trace value has a different name in each file, though: token, thunkId, diagnosticsId, id, logId and others. That makes the wrappers harder to read side by side, harder to search, and harder to compare with the generator's output. I want one consistent, accurate name for this value across the wrappers, with no change in behaviour or trace output.

Today each wrapper stores the long returned by InteropTrace.Log.BeginNativeCall in a local and passes it to the closing call. Getters pass it to EndNativeCall, and PrivateDestroyHandle passes it to HandleDestroyed. In the extension licence wrapper this local is called token. Elsewhere it is thunkId or destroyThunkId in the attachments form input wrapper, diagnosticsId in the beacon identifier, id in the sync layer result, and handleDestroyedLogId or logId in the tracking distance wrapper. The mechanics are the same everywhere; only the spelling differs.

That drift matters because these files are meant to read as one generated family. If I want to check that every BeginNativeCall is paired with the right closing call, I have to learn a new name in each file. Some of the names are also misleading. thunkId suggests a thunk that does not exist. handleDestroyedLogId only fits the destroy path. A bare id or token says nothing about what it identifies. The value identifies one native call in the trace, so I am standardising on callId everywhere.

I am only renaming and not restructuring. I could fold the begin/end pair into a helper or a disposable scope, but that would change ordering relative to GC.KeepAlive and Interop.CheckError. The comments in this file depend on that order. They say the error is checked after tracing, so the call is still recorded when CheckError throws, and that a returned handle is wrapped before the error check. A pure rename keeps all of that exactly as it is. Declared types also stay as they are: the attachments destroy path keeps var, and the others keep long.

The main risk in a rename is a name collision or a mispaired argument. In each method I have to make sure callId is not already used as a local, parameter or field that would be shadowed or clash. Nothing suggests it is, but every touched file still needs a look. I also have to rename both the declaration and its single use together. Otherwise the build fails on an undefined name, or worse, an unrelated variable of the same type gets passed.

Beyond the files in front of me, the same inconsistency probably exists in other generated wrappers. If these files are produced by a generator or template, that source needs the same name, or the next regeneration will bring the old spellings back. I will search the whole project for BeginNativeCall and check that every receiving local ends up with the same name. I will also check that the hand-written comments near these calls do not mention the old names.

Since nothing observable should change, the test is the existing build and the interop tracing tests. Trace entries for the licence getters must still pair the begin and end records by the same value. Plain-value getters such as getIsPermanent, getLicenseStatus and getName must still log IntPtr.Zero, and getExpiry must still log the returned handle. Destroy must still emit HandleDestroyed for the same handle. A quick grep for BeginNativeCall whose result is assigned to anything other than callId would stop the names from drifting apart again.